The weak PropertyChanged manager silently accepts sources that do not implement INotifyPropertyChanged: the listener is registered but never gets an event, and nothing says why. Registering such a source should fail at once, so wiring mistakes show up where they are made.

Today StartListening and StopListening use an "as" cast and skip the subscription when the result is null. The doc comment even promises that such sources are ignored. The effect is that a caller who passes the wrong object, perhaps a collection it expects to raise PropertyChanged, gets a registration that looks fine and never fires. I want the cast to be direct, so that a wrong source throws InvalidCastException from StartListening when the listener is added. I will also drop the sentence in the comment that promises silence. I could check and throw an ArgumentException with a custom message, but a plain cast already names the type that failed and keeps both methods to one line.

For a null source the cast succeeds and the event access throws. The base manager probably rejects null before this point, but that still needs a look. Callers that now pass non-INotifyPropertyChanged objects need checking, because they will start to throw. A test should pin down three things: adding a listener for a plain object throws, an INotifyPropertyChanged source still delivers events, and removing the listener stops them.